The event code that spawns campaign patients stores the result of CheckOccupationPercentage and CheckDisasterOccupationPercentage in locals named as percentages. It passes them to the occupation checks under a parameter called patientPercentage. The value is really a number of patients: the first spawns by index, up to that number, get the occupation. Today only comments warn about this, and the names say the opposite. I want the names to say what the value is, so that readers and future edits stop treating it as a fraction. Spawning behaviour must stay exactly the same.

Right now the mobile wave calls CheckOccupationPercentage and stores the result in checkOccupationPercentage. A comment has to explain that it is a count of mobile patients, not a percentage. Inside the loop each spawn calls CheckPlayerOccupation(i, checkOccupationPercentage), which returns the variation's PatientOccupation when index < patientPercentage and null otherwise. The disaster wave does the same thing with CheckDisasterOccupationPercentage, checkDisasterOccupationPercentage and CheckDisasterPlayerOccupation, which hand out PatientDisasterOccupation. In both cases the value is compared straight against a spawn index. It can only mean "how many patients, counted from index zero, get the occupation".

The trouble is purely naming. A variable called a percentage that is compared against a loop index reads like a bug. The mobile-wave comment exists only to correct the name. Someone tuning the event could easily think the value should be scaled or divided by 100 and break the distribution. Naming the local and the parameter after what they hold removes that trap, and it makes the correcting comment unnecessary. So I drop that comment and use occupationPatientCount and disasterOccupationPatientCount. The disaster comment, "a count of disaster patients that get the disaster occupation", still adds meaning beside the new name, so I keep it.

I'm deliberately not renaming CheckOccupationPercentage or CheckDisasterOccupationPercentage themselves, even though their names carry the same confusion. They are probably shared helpers or called from more places than these two spawn blocks. That still needs a look before anyone touches them. Keeping this change to locals and private parameters means no caller outside these methods can be affected. The XML summaries on the check methods still say "based on a percentage". That wording describes the configured event data more than this argument, so I leave it for now.

Behaviour must not move at all. The comparison stays index < occupationPatientCount, with an int index and a float bound, so fractional counts behave as before. A bound of 2.5 still gives the occupation to indices 0, 1 and 2. A bound of zero or below gives it to nobody. A bound at or above the number of spawns gives it to everyone. The ternary still returns null for the rest. The disaster variant still reads PatientDisasterOccupation, and the mobile one still reads PatientOccupation, both from m_variations[m_variationIndex].

The same pattern lives in another event class that spawns immobile patients. It has the same checkOccupationPercentage local, a comment explaining that it is a patient count, and a CheckPlayerOccupation with a patientPercentage parameter. I rename those to occupationPatientCount in the same way, so both events read alike and nobody wonders whether the difference means something. Its comment inside CheckPlayerOccupation, about the first patients by spawn index up to the computed count, stays because it still describes the rule.

This is a rename, so a test should guard against accidental behaviour change, not check new behaviour. It should pin down that for a given bound, indices below it get the configured occupation and indices at or above it get null. It should include a fractional bound and a zero bound, for both the normal and the disaster check. Beyond that, compiling cleanly and spawning both waves once should show identical occupation assignment.